StringSanitize has no test for a paragraph that holds only a non-breaking space. Such input should come back unchanged as "<p>&nbsp;</p>", not be stripped to empty or have the entity dropped. Add a test case to pin this down so it cannot regress.

The existing assertions show StringSanitize removing comments, trailing "<br>&nbsp;" and surrounding whitespace, dropping the wrapper from "<p>&nbsp;-</p>" to give "-", and lowercasing "{A}" out of bold tags. None of them covers a paragraph whose only content is "&nbsp;". That case sits between the rules: trailing-space trimming or entity stripping could empty it, and the paragraph-unwrapping that gives "-" could reduce it to a bare space or an empty string. I want "<p>&nbsp;</p>" returned exactly as written, so one more assertion goes next to the other StringSanitize checks.

I can't tell from this file alone whether StringSanitize already handles this. I still need to run the new case against the current implementation. If it fails, the fix belongs in the sanitizer, but nothing else in this file changes. The assertion fixes the exact output string, entity included, so any later change to the trimming or unwrapping that alters this input will make it fail.